The item movement report test doesn't prove much. The shared report books record no stock movement, so the API list and the PDF table can both be empty and still match. It also compares only quantities. I want the books to include one real item movement, an item's opening stock. The test should pin that movement's quantity and value. It should then confirm that every PDF row matches the API on item name, quantity and value, so a wrong or missing column is caught.

ReportApiFactory.BooksAsync posts its books once. Those books are a receipt voucher from the cash customer, an expense payment and a supplier payment voucher. None of these touches inventory, so api/ItemMovement for today probably returns nothing. The movement report test then compares two empty sequences and passes whatever the report does. The helper StockedItemAsync now exists alongside the other book helpers. It creates an item with one unit and books an opening stock bought at 3 into the default inventory. I call it from BooksAsync with "دفتر" and 12 rather than hand-building an item inside the test, because the fixture already exists to seed shared books. I also update the summary comment so it lists the opening stock.

The test should first assert that there is exactly one movement, with quantity 12 and value -36. Using Single means a stray or duplicated movement fails loudly. Pinning the negative sign records how the API signs an opening purchase's value today. After that, I compare the API rows with the PDF rows as tuples of item name, quantity and value rather than quantity alone. The Value cell is probably formatted text, so I read it through the Money helper rather than casting it. Every report test shares this fixture, so I still need to check that the extra item and opening purchase don't break totals asserted elsewhere, such as treasury or trial balance figures.